The game screen code checks tutorial progress against bare numbers such as 0, 5 and 6. Nobody reading it can tell which tutorial step each number means, and the comments just repeat the numbers. The same holds in the splash screen, hint buttons and grid setup. These checks should read as named tutorial stages, and the behaviour and saved progress values must stay exactly as they are. Two unclear local names in the hint-purchase dialog need clearer names. The comment on the achievement platform index is also misleading and should describe the real platform order.

Today tGameScreen uses raw tutorial stage numbers in several places. When GetTutorialStage() is 0, the game goes straight into a puzzle and skips difficulty selection. Hint buttons animate on only when the stage is greater than 5. When a puzzle is won during PlayTutorial() at stage 5, the code turns the tutorial off, sets the stage to 6 and calls GotoStore(). The comments restate the numbers, so the reader still does not know which step 0, 5 or 6 is. Those same numbers also appear in the splash screen's tutorial-or-store branch, in tHintButtons.FlagTileSelected and in tGridControl's choice between the tutorial level and a normal level. A future edit to one site could easily miss the others.

I will express each check with the named stages in tTutorial.eStage. Stage 0 becomes LevelStarted, 5 becomes GotoStore and 6 becomes NoMoreMoves, cast to int because GetTutorialStage and SetTutorialStage work in ints. I am keeping the int API rather than changing the player's stored stage to the enum type. The stage is very likely saved as a number, and retyping it would spread into serialization and every caller. Casting at the comparison gets the readability without touching persistence. The main thing to confirm is that these enum members really have the values 0, 5 and 6. If any member is off by one, the boundaries shift silently and saved players land in the wrong step.

The operators must stay exactly as they are, since only the constants change. Equality to LevelStarted skips difficulty selection. Greater than GotoStore shows the hint buttons. Equality to GotoStore, together with PlayTutorial(), ends the first puzzle early. In the other files, less than NoMoreMoves means the tutorial is unfinished, at least NoMoreMoves lets the pair icon update, and less than GotoStore loads the tutorial level. I will rewrite the comments to use the stage names so they stop echoing numbers. In the hint-cost dialog, q and b become question and buttonText; those names are only passed into tGameMessage.Open, so the rename is local.

The achievement comment says the platform enum lists IOS, HTC and T, which does not match the platforms the arrays index. I will describe the order as Google, iOS, Amazon. Before I commit that wording, I still need to check it against the declaration of tProjectSettings' platform enum and the nesting of achievementIDs, so the comment matches the code. The code itself stays unchanged.

No behaviour should change. A test should pin the boundaries against the old numbers. At stage 0, entering the game screen goes straight to SetupPuzzle. At stage 5, the hint buttons do not animate on; at 6, they do. Winning the tutorial puzzle at stage 5 sets the stage to 6 and reaches the store. The splash screen still routes stages below 6 to the tutorial pack. A save made before the change should resume at the same step after it.